The wildcard schema particle's processContents property is declared with the typedef name SCHEMAPROCESSCONTENTS instead of the enum type that the other declarations use. It should return that enum, so it is consistent with the rest of the assembly and callers get a usable value.

The interface with namespaces at DispId 0x5b2 and processContents at 0x5b7 types processContents as SCHEMAPROCESSCONTENTS. That name is the type library's typedef. The enum itself is probably declared in the assembly as _SCHEMAPROCESSCONTENTS. If so, the current declaration either refers to a type that isn't there or splits callers across two names for one set of values. I'll retype the getter to _SCHEMAPROCESSCONTENTS. I'll keep ComAliasName("MSXML2.SCHEMAPROCESSCONTENTS") on both the property and its return, because that attribute records the typedef alias. I'll also keep DispId 0x5b7, so the call still reaches the same native member. Renaming the enum to drop the underscore is the other option, but that would touch every other place that uses it.

I still need to search for other members typed SCHEMAPROCESSCONTENTS, probably on the schema element or attribute interfaces, and on any matching ...Class member, so they all agree. A test should check by reflection that processContents returns _SCHEMAPROCESSCONTENTS, keeps DispId 0x5b7 and keeps the alias attribute.